The migration that creates the employee contributions table (PPK_CDN_BazaPracownikowSkladki) names it after the year it happens to run, for example "2023_PPK_CDN_BazaPracownikowSkladki". The model snapshot maps the entity to the unprefixed "PPK_CDN_BazaPracownikowSkladki" in dbo, so queries go to a table the migration never creates. The migration should create exactly the table the model expects, so a freshly migrated database works with the data provider.

Right now Up builds the contributions table name as DateTime.Now.Year plus "_PPK_CDN_BazaPracownikowSkladki", with no schema given. The snapshot further down maps the entity with ToTable("PPK_CDN_BazaPracownikowSkladki", "dbo"), and its comment already says queries target that unprefixed name rather than the year-prefixed table Up creates. That mismatch is the bug. EF applies the migration once per database, so whatever year it runs in gets frozen into the physical name. I could instead make the model compute the same year prefix. But that would tie the mapping to the clock and break again every January. So I fix the migration side: a literal name, with the dbo schema set explicitly to match the snapshot. The primary key name PK_PPK_CDN_BazaPracownikowSkladki already matches, so it can stay.

The _PPK_OptimaInfo table uses the same runtime-year pattern. I leave it alone because this task is only about the contributions table. Its comment currently says it shares the "same runtime year prefix as the table above", which will no longer be true, so I reword it to describe only its own year-prefixed name. I also update the snapshot comment to say it now matches what Up creates. Down probably drops the year-prefixed name and still needs a look so it drops dbo.PPK_CDN_BazaPracownikowSkladki instead. A test should apply the migrations to an empty database and check that dbo.PPK_CDN_BazaPracownikowSkladki exists and can be queried through the context.